Two things in the demo flow need fixing. The container list on the main screen may show two containers under the same name, which makes them impossible to tell apart. The de.dratafen.energiecockpit edition's demo button may also fail to reach the demo account. Each container should appear under its own name, and every edition's demo login should work.

The demo test currently logs in, checks that the screen starts with "== MainActivity" and contains row 7 as "Quartier Sonnenhof", then restarts back to LogIn. That proves only one row. A list where several containers share a name, probably because the label comes from a shared field rather than each container's own name, would still pass. The demo login is also exercised for only one edition. The other edition probably sends its own demo password, and nothing checks that this password still gets in. The app code behind both problems still needs a look.

In the test I collect every quoted row label with a regex over the "N: \"...\"" lines and assert that the count equals the count of distinct labels. This catches any duplicate, not just one known row. I then call StartAs with de.dratafen.energiecockpit, tap buttonDemo, and require the resulting screen to contain rows[7]. That shows the edition's screen lists the same row 7 label. This depends on rows[7] lining up with row 7, which holds only if the regex captures no extra quoted lines before it.